The LocketZKey wrapper initializes COM on the thread that constructs it, but its finalizer calls CoUninitialize on whatever thread runs finalization. That can unbalance COM's per-thread initialization count and disturb other COM users. Uninitialization should only ever affect the thread that initialized COM.

Right now the LocketZKey constructor calls CoInitialize(IntPtr.Zero), and the finalizer calls CoUninitialize unconditionally. COM initialization is counted per thread, and .NET finalizers normally run on the finalizer thread, not the constructing thread. So the uninitialize probably hits a thread that never made the matching initialize call. That decrements the wrong thread's count, which can tear down COM state something else relies on, and it leaves the constructing thread's init never balanced.

I will record Thread.CurrentThread.ManagedThreadId in the constructor and call CoUninitialize in the finalizer only when the current managed thread id matches it. This needs System.Threading. In the usual finalizer case the thread won't match, so the constructing thread's init stays unbalanced. That isn't fixed here and needs a separate look, probably via explicit disposal on the owning thread. A test should check that finalizing from another thread makes no CoUninitialize call.